Generated entity classes now identify their entity through one static member. The pharmacy import still calls GetObjectDescription with the older PHARMACY.typeName, so it no longer matches the other server code and may stop compiling. It should resolve the pharmacy object description the same way the rest of the server does.

The pharmacy refresh builds a RefreshImport<String, PHARMACY> from the table. It links PHARMACY.siaCode to the "Code" column and gets the object description with ObjectDescriptionHelper.CurrentSet.GetObjectDescription(PHARMACY.typeName). Other server code is moving from Entity.Name, ClassName and EntityName to _Entity. Some calls pass _Entity directly, for example GetObjectDescription(STREET._Entity) and new Query(POST._Entity). So GetObjectDescription probably accepts the entity object, or the entity converts implicitly to the name it expects. Passing PHARMACY._Entity directly matches those call sites. Wrapping it as _Entity.Name would work too, but the direct form is what most of the neighbouring code uses.

I still need to check whether typeName is still generated on PHARMACY. If it is not, the import fails to build. A test should check that the refresh still resolves the PHARMACY description and still matches rows by Code. The name, full name and OGRN links should keep mapping as before. Nothing else in this method changes.